The inventory test for swapping the equipped iron blade for a steel blade at grade 2 checks only that the comparison shows better attack. It should also check that the critical-rate comparison is shown as better, so a broken critical readout gets caught.

Today the test picks the unequipped box, clicks it, and checks the name and the yellow "68" in m_infoAttk. It ignores m_infoCritical, although the critical readout is worked out from the same item data and grade bonus. A regression in how the critical rate is scaled or compared would pass unseen. The other test files are being tightened too, for poison ticks, fire damage and guard knockback, so this matches that effort.

I add one assertion that m_infoCritical.m_labelValue.text equals yellow markup around "6.24%". The value is the steel blade's 6% raised by the grade-2 bonus of 4%, and it is yellow because it beats the equipped blade's 5%. I update the comment to name both critical rates, so the expected number can be traced back to its inputs. The check runs right after the attack check and before clicking equip, while the comparison panel still describes the unequipped blade. That way it pins down both the scaled number and its "better" colour.